The RGS form's view model is tied to an old form identifier (EFrmZHN.Rgs), and its year layout codes (Des2000/Des2021) follow a form-specific naming scheme. Other ZHN forms are moving to a shared Ste-prefixed form enum and common letter-based layout codes. RGS should use the same shared identifiers so the forms stay consistent and resolve to the right layout per year.

Right now VM_ZHN_RGS passes EFrmZHN.Rgs to the TaxFrmItem base. Its GetYearCode returns ETaxFormCode.Des2000 for FormYear below 2021 and Des2021 from 2021 on. The sibling forms are changing in the same way. RGP, RGD, DAL, WVT, QBP and DAT now use Ste-prefixed form IDs such as SteRGP and SteRGD. Their year codes are collapsing to shared values: AA for the old layout, AL for forms that switch at 2021, and AK for those that switch at 2020. RGS switches at 2021, the same as RGP and RGD, so I map it to SteRGS and return AA before 2021 and AL after.

I leave the year threshold alone. Only the enum members change, so I keep the comparison at FormYear<2021. The old enum members are probably gone, so any other references to Rgs or Des2000/Des2021 still need a look. A test should check that GetYearCode gives AA for 2020 and AL for 2021.